Under Mono, the Einheiten lookup form, like the other lookup grids, misbehaves. Saving drops the value still being typed in the grid's current cell. Filling or deleting leaves an empty pending row from the grid's new-row line. Both should behave as they do on Windows.

The save handler calls Me.Validate() and then TblEinheitenBindingSource.EndEdit() before TableAdapterManager.UpdateAll. On .NET, Validate commits the open grid cell. Under Mono it does nothing, so the cell edit never reaches the DataSet and UpdateAll misses it. I'll call TblEinheitenDataGridView.EndEdit() explicitly between Validate and the binding source's EndEdit, so the cell goes into the row and then the row into the table. This is harmless on Windows, where the cell is already committed.

The second problem is Mono's grid turning its new-row line into a pending empty row after each fill or delete. Rather than hunting and cancelling stray rows, I'll set AllowUserToAddRows to false only when Type.GetType("Mono.Runtime") is present. I'll do it in Load before Fill. Rows can still be added with the navigator's + button. The same two lines go into each sibling lookup form. A test should check that an uncommitted cell is saved and that no blank row appears after load or delete under Mono.